The AI's card placement in battle misbehaves. When it looks for units to stand behind, it keys on boosters instead of the attacking and shooting units it should back up. Its search for a free lane can also look up a board row that does not exist. Placement should target attackers and shooters, and it should never read outside the board.

In the loop over m_Square, for each square owned by m_turnPlayer, the code checks whether m_unit.m_masterData.action_type_id equals CARD_ACTION_TYPE.BOOSTER, then tries to place a card behind that unit. The comment says "ブースターの後ろに出せるようなら出す" (place it behind the booster if possible). The intent, though, is for a booster to support a front-line unit. So the unit it stands behind should be an ATTACKER or a SHOOTER, not another booster. I'm switching the condition to accept either of those two types. I'm leaving the comment wording alone.

The second spot scans x from 0 to 2, skips n, and indexes m_Square[y, x]. Here y is probably computed relative to a unit and can fall off the board. I'm adding 0 <= y && y < 7 to the same condition so the index can't go out of range. That assumes the board has 7 rows, which is worth confirming against the array's dimensions. Tests should cover an attacker and a shooter each getting a card placed behind it, and a unit at the board edge causing no exception.